The shape and chart-title translation routines are hard to follow. Each one copies a piece of text to the clipboard, runs the translation engine, reads the reply back, trims it and appends it. But the variable for the text sent out is called `strStr` and the one for the reply is `strStr2`. Those names don't say which is the source and which is the translation, so the trimming code is easy to misread. I want clear source and translation names in the routines that follow this pattern, including the matching shape routine in the other file. Translation behaviour must stay exactly the same.

All three routines follow the same path. One handles shape group items, one handles chart titles, and the related shape routine in the other file works on `TextFrame.Characters`. Each takes a run of characters ending at a line feed and stores it in `strStr`. It clears the clipboard and puts that text on it, then calls the engine. A negative return code ends the routine with false. Otherwise it reads the clipboard into `strStr2` and clears it again. It then scans `strStr2` for the first NUL and drops a trailing LF, then a CR. It appends `Strings.Left` of the reply to `strTemp`. A line feed is added only while characters remain past the current line.

The problem is only in the names. `strStr` and `strStr2` look like two copies of the same thing. Yet one is the source line and the other is the engine's translated reply. Both sit next to index variables that are already tricky. In the group-item and shape paths, `L_j` indexes the reply while `L_i` marks where the next line starts; in the chart-title path the reply index is `L_k`. When I read the trimming checks, I have to track back to the clipboard read to be sure which string is being measured. Pairing the names as source and destination fixes that at every use.

I considered two alternatives. One is to pull the shared send, read and trim sequence into a helper. The other is to use long names such as "source text" and "translated text". A helper would change how the early `return false` and the per-line index values flow. For example, after an empty reply the group-item path currently uses whatever `L_j` holds from the previous line. That is a behaviour question, and it does not belong in a pure rename. Long names make the `Strings.Asc(Strings.Mid(...))` lines much wider. So I am keeping the structure as it is and using the short pair `strSrc` and `strDst`.

The chart-title block needs some care. There the two strings are declared together before the `if (L_j > L_i)` branch. The reply variable is then overwritten with its trimmed `Strings.Left` form before it is appended. The declarations, the assignment and the reassignment all have to change together. The group-item and shape paths declare the strings inside the loop body, so those changes stay local. I also need to check that nothing else in these scopes already uses `strSrc` or `strDst`. A clash there would either fail to compile or, worse, bind to the wrong variable. The comments that mention the reply and the source line still read correctly and need no edits.

The other file's shape routine uses the same pattern with `TextFrame.Characters` and the `bNew` adjustment to `L_BSize`. It should get the same names so the three places read alike. Any search for the old names across the project should come up empty afterwards. I should also probably look for any other copies of this clipboard pattern elsewhere that still use the old names.

Since nothing should behave differently, the build is the first check. After that, a test around the reply handling should pin down several cases. A reply of "abc\r\n" should still append "abc". A reply with an embedded NUL should be cut at the NUL. A line feed should be added only when `L_BSize` plus the start position is below `lMax`, so the last line gets no trailing break. For chart titles, the trimmed reply should still be what reaches `strTemp`.